Today, knowing a Live ID account's ID is enough to open its activation page. A fresh browser with no sign-in gets the same auto-login link. Activation should only complete for the browser that just finished the Live sign-in, and the tests should show it.

Right now the Live sign-in handler redirects to /Reg/Activate.aspx with only ID and Activate=1. The activation page then trusts any request where `u.IsLiveID` holds and no Mode is given. That is why a bare request with just the ID still produces the AutoLogin link. I'll have the sign-in handler issue a fresh GUID into `u.ActivateToken` and pass it along as a Token query value. It should refuse to run if the account isn't a Live ID account or already has a token. The activation page then only proceeds when Token matches `u.ActivateToken`. Activation already rotates the token after use, so a stored value left over from the sign-in step can't be replayed. Checking the session alone would be weaker here, because the Live redirect is a separate hop from the registration pages.

In the provisioning test, I'll stop asserting an exact redirect URL and match a pattern with a 36-character hex-and-dash Token. After provisioning, a new WebSession that requests the page with only the ID must not see "AutoLogin.aspx" in the HTML. The rest of the flow should keep landing on Home.aspx and the Live account page.